The city talk data holder fails to build against the JSON library we now use. Its presence checks on `JsonData` for the "id", "name", "avata" and "lv" fields go through a `Contains` call that no longer fits. The field checks should work with the current library, and lookups should behave as before.

Right now each lookup calls `Contains` on a `JsonData` object before it reads a field. `GetPeopleName` falls back to an empty string when "name" is missing. `GetPeopleAvatar` returns 0 when "avata" is missing. The people and dialogue loops skip entries that have no "id" or "lv". With the updated library, `Contains` on `JsonData` is probably no longer a public key lookup: it may be an explicit interface member or a value check, so the calls fail to compile or could mean something else. The library provides `ContainsKey` for object keys, and that states the intent exactly. Casting to `IDictionary` to keep `Contains` would only be clumsier. `TryGetValue` would mean restructuring each read.

Every call site behaves the same apart from the method name, so the fallbacks stay as they are. The same rename has to reach other users of `JsonData`, such as the stored-user loading that checks for "seckey". I still need to search the project for any remaining `.Contains(` on `JsonData`. A test should feed entries with and without each field. It should pin down that a missing name gives an empty string, a missing avatar gives 0, and entries without "id" or "lv" are skipped.